The project conversion results form depends on a separate set of helpers for error logging, project data lookups, version and path utilities, and view settings. The rest of the application does not use these helpers. It has its own shared modules for errors, database access, path utilities and settings. The form should use the same facilities as the rest of the application, so that it builds and behaves consistently, without keeping a parallel set of helpers alive.

Today the form picks its initial editor layout with a Select Case on AppState.ThemeOptions. A theme value has no business choosing between RightEditorOnly, Horizontal and the other layouts. The setting that should drive this is the application's code layout setting, ApplicationSettings.CodeLayout. An unmatched value still leaves the current layout untouched, and I want to keep that behaviour.

The relative path is computed through VisualStudioVersions.GetRelativePath, which is a version helper doing a path job. It should come from ModCommon. The result is still joined to the other part by plain concatenation, so any separator has to come from one of the two parts. Error paths call ErrorLogger.LogError, and they should go through HandleException like the rest of the application. The notes come from ProjectDataStore.GetProjectNotes, and they should come from ModDatabase.GetNotesData. When that returns Nothing, the sub still exits early, so the list and the tab keep whatever they showed before.

The other partial-class files of this form need the same swap. That covers the problem, file and non-convertible-code lookups, the icon lookup, the string readers and ShouldntGetHere for unexpected values. The frmConverting form also needs to drop the VisualStudioVersions qualifier on its version and event types.

I am replacing the calls one for one rather than writing adapters, so the old helpers can go away completely. Tests should check three things. First, each CodeLayout value selects the matching layout. Second, an unmatched layout value leaves the current layout alone. Third, a Nothing notes result leaves the notes list untouched. I also want to check that the relative path from ModCommon matches what the old helper produced, because I have not confirmed that the two agree.